On iOS, Game Center does nothing. The leaderboard, daily leaderboard and achievements buttons do nothing, and the Game Center login button does not sign in. Achievement reports only write a log line. Separately, bundle best scores are never kept: the best-score check reads one key but the save writes another, so the stored best never changes. iOS players should be able to sign in, earn achievements and see the leaderboards. Game Center screens need the device held upright, so each request should wait until it is and then go through. Best totals should persist.

On iOS every Game Center entry point in dogUIManager is a stub. LoginToGameCenter has an empty body. The iOS branches of LeaderboardsButton, DailyLeaderBoardButton and CheevoButton are empty, while their android branches already do work. ReportCheevoIOS logs "Reporting" plus the ID and stops there, so nothing reaches Game Center. Wins, achievements and sign-in are invisible on that platform.

The best-score block has its own bug. Each check reads, for example, "Alpha" + _bundleScorePrefsString, but the save writes "Alpha " + _bundleScorePrefsString, with an extra space. The value it compares against is never written, so the test always passes and the saved value sits under a key that nothing reads. I'll drop the stray space from all seven saves, Alpha through Eta, so the read key and the write key match. Any data already saved under the spaced keys stays orphaned. I accept that, since nothing reads those keys.

For achievements, ReportCheevoIOS should call Social.ReportProgress with the ID and progress, and log success or failure with the ID. The viewers are Social.ShowLeaderboardUI, Social.ShowAchievementsUI, and for the daily board GameCenterPlatform.ShowLeaderboardUI("the_daily", TimeScope.Today). That mirrors the android branch, which also limits the daily board to its time span. The file probably needs the SocialPlatforms and GameCenter namespaces imported for GameCenterPlatform and TimeScope. I still need to check whether they are already there.

Orientation is the real constraint. Game Center's screens need the device upright, and the class already has a gameCenterSafe flag and an _orientationPage with a whichBoard field. I could inline the same check-and-park code in four places. Instead I'll write one small helper. If the device is not upright, it sets _orientationPage.whichBoard and enables the page, then returns gameCenterSafe, so each caller runs its action only when the helper returns true. The codes are 0 for the general leaderboard, 1 for achievements, 2 for the daily board and 3 for login. The orientation page probably maps these codes back to the right method once the device is upright. I need to confirm its switch matches them, because a mismatch would silently open the wrong screen.

Login needs care around bypass. When bypass is false it waits for upright like the others. Once it proceeds it sets the "Login to GC" pref to 1 and calls Social.localUser.Authenticate with an empty callback. If bypass is false it also moves currentPage to "Start Controls Page". When bypass is true it skips both the upright check and the page change, which I take to be for a silent sign-in where no page move is wanted. Callers of LoginToGameCenter with bypass true should be checked to make sure skipping the wait is right for them.

Tests should pin these behaviours down. One test wins a level with a cheat key and reads the best total back under the unspaced key, expecting a non-zero value. Without the key fix this read would be zero. On iOS the win should report scores on alpha_total_score and total_time_score, and report the alpha_one_star and three_star_a_bundle achievements at 100. A leaderboard click should not open the screen until a tilt upright, and after the tilt it should open. The Game Center page login should also wait for the tilt, then end on "Start Controls Page", signed in, with "Login to GC" stored as 1. An android run should keep its current reporting and its leaderboard screen, to guard against platform regressions.